In the parking editor window, several local variables have awkward or meaningless names, such as `uIElement`, `value` and `flag`. This makes the canvas and spot handling code harder to read and review. Rename them so each name says what the variable holds. Behaviour must not change at all.

In this file, two spots look up a spot's canvas element through `_elementMap` and store it in a local called `uIElement`. One matches by reference to the spot. The other matches by `SpotId` against `oldSpot`; it then removes the element from `ParkingCanvas.Children` and from `_elementMap`. The name is just the type name in odd casing and says nothing useful. I'm renaming both locals to `element`, which reads naturally next to `UpdateSpotElement` and the removal calls. The same cleanup runs through the rest of the window class: a hit-tested child becomes `canvasChild`, a looked-up spot becomes `clickedSpot`, a session id becomes `sessionId`, and a dialog result becomes `dialogResult`.

This is a pure rename. I have to replace every use inside each scope, including the null checks and the calls that follow. I also need to check that no new name shadows a field or another local in the same method. The existing tests should pass unchanged. It is worth confirming that replacing a spot still removes its old element from both the canvas and the map.